Each scene setup that builds a UI button repeats the same three steps: create the button, add the script component to its GameObject, and hook the button's onClick up to the script's OnClick. This happens for Eat, Meditate, Clean, Hi and Stats, and in other scenes too. It is noisy, and it is easy to add a script and forget the listener. Every button should be created with its script already attached and wired, in one step.

Right now each button is built by calling UIButton(name), then gameObject.AddComponent for its TG script, then filling in fields like monk or anim, and later GetComponent<Button>().onClick.AddListener(script.OnClick). The wiring sits apart from the creation, so a button can end up without its listener. The same pattern repeats in the ZG and sweep setups. I'm adding a generic UIButton<T>(name, handler) next to the existing UIButton. It adds T, registers handler(script) on onClick, and returns the script. The handler is a Func<T, UnityAction>, not a fixed OnClick, because the button scripts share no common type that exposes it. That lets each call site write b => b.OnClick. Because it returns the script and not the Button, callers can set fields right away. The few callers that need the Button itself, such as levels.buttonBreak, call GetComponent<Button>() on the result.

The order changes a little: the listener now goes on before fields like monk, anim or tGStats are set. That is fine, because no click can fire during setup. In TG this covers Eat, Medi, Clean, Hi and Stats. statsButton still gets its UIImages. A test should check that each button has exactly one listener and that invoking onClick calls the script's OnClick with its fields set. I'm also adding a similar UIToggle<T> for toggles.